The pot puzzle tests are harder to read than they need to be. The drag helper takes a horizontal axis and a frame count, but every call passes zero sideways and ten frames, so each call site repeats noise. The scenario test reaches into the shard prompt's first label on every assertion and switches off the Bibulus hint-hiding trigger by hand, so it no longer exercises the room as it is wired. I want these tests shorter and plainer, in step with the tidier board game and cooking tests, with the scenario running against the unmodified room.

Today `Drag(shard, x, y, frames)` puts the mouse over the shard's screen position, presses Mouse0, sets both "Mouse X" and "Mouse Y", runs `frames * Scene.FrameTime`, zeroes both axes and releases. Both call sites pass `0f` for x and `10` for frames: once to lift `shards[1]` by one unit and then in the loop that drags each shard by `-Mathf.Sign(shard.goalPos.y)`. The horizontal axis and the frame count never vary, so they only make the calls harder to read.

I am narrowing the helper to `Drag(PuzzleShard shard, float up)`. It sets only "Mouse Y", runs ten frames, and resets "Mouse Y" before releasing. I considered keeping the frame count as an optional parameter. But nothing uses another value, and the assertion that `shards[1]` ends up `1f` from `puzzle.center` to three decimal places is tuned to those ten frames, so fixing the count in the helper and stating it in its comment is more honest. "Mouse X" is still used directly when the pot is turned with Space held, and that code already sets it back to `0f` itself. So no stale horizontal input leaks into the drags once the helper stops touching "Mouse X".

In the scenario test, `puzzle.shardPrompt.labels[0].text` is read three times. I will take the label into a local `shardText` right after `scene.Start()` and `ShowHint`, then assert on `shardText.text`. This assumes the prompt keeps the same `UILabel` instance across its "0 / 6", "2 / 6" and "Return to Bibulus" states. That holds as long as the prompt only rewrites the label's text and never swaps out its labels array. It is worth a quick look at the prompt code to be sure.

The bigger change is dropping `puzzle.hideBibulusHintTrigger.gameObject.SetActive(false)`. Turning that trigger off by hand means the test runs a room that differs from the real one. I would rather the scenario run the room as set up, with the trigger left in place. The test depends on later steps: the walk, the "Return to Bibulus" text, a single visible `HintTracker` at `objective.position`, the pot turn, and the drags. So I still need to check where the trigger sits relative to the player's path past z 8. If the player walks into it, it could hide the hint tracker before that assertion. The test must confirm that it doesn't.

I am also shortening the room comment to match the tighter style in the board game and cooking tests. After the change, the test should still show six trackers visible at first and the counts moving from 0 to 2 of 6. It should also show the return prompt with one tracker on the objective, the pot at -30 degrees, `shards[1]` one unit from the center after one drag, every shard at its `goalPos` after its drag, and the cursor locked at the end.